The imported CTAIS data table NSPG_A_A000000B can hold rows for several years for one taxpayer. The forms read the first row for the taxpayer number, whatever its year. A107050, for example, can show 2014's declared investment and credit on a 2015 return. These forms should use only the row for the return's own year.

ShowCTAISInfo selects from NSPG_A_A000000B by NSRSBH only and takes the first row. The audit's D201 check against A000000 reads the same table the same way. Once an older year has been imported, which row comes back first is not pinned, so the read-only CTAIS_ boxes and the accounting-standard comparison can come from the wrong year. I add a NIANDU = SessionName.Sbnd condition to each of those queries, escaped only where and how each one already escapes NSRSBH. I filter in SQL rather than picking a row in code afterwards, so "first row" still means the same thing once the year is fixed. Other readers of this table probably need the same filter and still need a look.

The A107050 test currently inserts only a 2015 row, so it cannot tell the difference. I insert a 2014 row with different values (90000, 900) next to the 2015 row. Then the test pins that CTAIS_D531 shows 5000 and CTAIS_D521 shows 700.00, which come only from 2015.